The messages configuration screen does not start from the rates the receiver is actually using. A message the receiver already outputs, such as VTG on port A, does not show its real rate. Saving can also send commands the user never asked for, and a rate picked in seconds, such as "5 sec", goes out as the wrong $JASC number. The screen should show the receiver's real per-port rates. Saving should change only what the user edited, so existing output is not disturbed.

The settings queries never ask the receiver which messages it outputs on each port, so the port configs probably keep defaults rather than real rates. To fix that I add $JSHOW to SettingQueries and parse its "$>JSHOW,ASC,message,rate,port" answers into the matching PortConfig. ReQueryReceiverSettings currently queries first and only then turns the required messages back on, so the rates read back miss them. I swap the order so they are on before the query runs. RateNumber takes the first number in the rate text, so "5 sec" becomes 5 Hz, and it needs to become 1/5 Hz, formatted with the invariant culture. The change list skips a message with no baseline only when its rate is exactly "0", but "Off" never equals "0", so off rates get sent anyway. That comparison should go through RateNumber.

The test should put the simulated receiver on VTG at 1 on PORTA before re-querying and storing the original config. It then checks that both VTG cells read "1 Hz", and selects and deselects the VTG row so its rate list opens and closes without changing anything. It sets GLL to "5 sec" and saves, then asserts that VTG stays at 1 and GLL arrives (0.2 Hz, which the simulator rounds up to 1). It also checks that GGA reads back as "1 Hz" once the save is done, and resets the receiver afterwards.